Calling GetData more than once on the same command with a negative amount gives different results. The first call sends direction "1" with the absolute value. Later calls send the positive amount with direction "0". Serializing should not change the command, so every call returns the same string.

Right now GetData sets direction to "1" when amount is below zero and then flips the sign of the amount field itself. The existing comment already flags the consequence: the object is mutated, so a second call sees a positive amount and serializes it as direction "0". Anything that calls GetData twice, such as a retry, a log of the payload or a debug view, ends up with the opposite operation. I'll copy amount into a local nullable double, negate only that copy, and format the copy. I won't just move the negation into the format call, because that spreads the sign handling around. A local keeps it in one place and leaves amount untouched.

The null case stays the same. The comparison with null is false, direction stays "0", and the field is empty. Zero also stays direction "0". A test should call GetData twice on a negative amount and expect the same result both times, with direction 1 and the absolute value to two decimals. It should also check that amount is unchanged afterwards.